The load handlers for VMPF and FDF files each build a "read successfully" message in a throwaway local and pass it straight to ShowMessage. This pattern of single-use temporaries recurs across the project. The code should be tidied so it reads more directly, with no change in behaviour.

In both the VMPF and FDF load paths, after storing the file name in _lastLoadedVmpfFile or _lastLoadedFdfFile, the code formats "\n{0} read successfully." with Path.GetFileName(FileName) into a local msg. It uses msg once, as the argument to ShowMessage. The local adds nothing: it is not logged, reused or inspected. I'll pass the string.Format call straight to ShowMessage and drop the local in both places. The format string, its argument and the order of the following steps (setting _btnDownloadRestore, then EnableButtons) stay as they are, so the user sees exactly the same text.

This is part of a wider cleanup of single-use locals. The same pattern shows up around stream.ToArray, the XML InnerText loop, the WKID filter, and the single-use copies of start and count in the KML and TRL export paths. No test needs to change. A check that loading a file shows "<name> read successfully." would keep passing as it would now.